The incident type list page's view model no longer fits how the rest of the mission control module refers to its pages and builds its commands. It still imports the old per-page namespace and an extensions namespace, and it opts every command out of network-status observation one by one. It should follow the shared page-key convention and the default command behaviour used elsewhere, so the page keeps building and acts like its sibling pages.

Right now IncidentTypeListPageViewModel imports Lantedor.Mobile.MissionControl.Pages.IncidentTypeList and Lantedor.Mobile.MissionControl.Extensions. It builds ChooseCategoryCommand, ChooseIncidentTypeCommand, CancelCommand, SearchCommand and RefreshCommand with observeNetworkStatus: false. Other files in the module now reach their page members through a static import of a nested Pages type, for example Pages.Procedures, so the old namespace import here should follow suit. I am switching it to a static import of Lantedor.Mobile.MissionControl.Pages.Pages.IncidentTypeList. The Extensions import seems unneeded now, but I need to confirm the build still passes without it.

For the commands, I am dropping the explicit observeNetworkStatus: false and using the ActionCommand overloads without it. This matters because whatever default ActionCommand applies for network status will now govern these commands, so I have to check that default before settling on this. RefreshCommand keeps its () => !IsBusy guard and ObservesProperty(() => IsBusy), so refresh stays disabled while busy. A test should check that Cancel navigates back, that Refresh cannot execute while IsBusy is true, and that the choose commands still run. It should also check their availability while the network is down, under whatever the default behaviour turns out to be.